The shape script's comments mostly repeat what the member names already say. "True when the outline is shown" sits above IsOutLine, "The fill graphic" sits above Infil, and "Makes this the selected object" sits above Select. A long class summary lists the fields one by one. This noise hides the few notes a reader actually needs, such as why outline can be null and how sorting keeps the shape clickable.

I want the comments cut down to those non-obvious points, in the same plain style as the line, text box and road scripts. No behaviour should change.

ShapeScript has an XML doc block on nearly every member. Most of them say nothing beyond the name. The class summary repeats the field list. "The fill graphic" labels Infil. "Shows or hides the separate outline object" describes a two-line SetOutLine. "prefix, a dash and length random letters or digits" describes GenerateRandomCode, which only forwards to RandomCode, whose interpolated return already reads that way. Select, Deselect, SelectPoint, pointHover, SaveShapeData and HandleDelete each carry a one-line summary that paraphrases their bodies. The sibling scripts have the same habit, so the clutter is project-wide rather than a quirk of this file.

Some comments do carry information the code doesn't make obvious, and I keep those.

- **outline:** the field can be null, because some shapes draw their stroke with the UI Outline effect on Infil instead of a separate object.
- **prevShapeData:** it is the "before" snapshot that RecordShapeEditAction consumes.
- **ApplySorting:** it works through an overriding Canvas, which needs its own raycaster or the shape stops receiving clicks.
- **GetOutlineThickness:** it means the distance the outline object reaches past the fill on each side, or else the effect's distance.
- **RecordShapeEditAction:** it does nothing without a snapshot or a change, and otherwise moves the snapshot forward.
- **ShapeData:** its position is local.

Each of these shrinks to a short // line. The comments that only restate a name are deleted outright.

The existing style would suggest simply trimming the /// summaries and keeping them as XML docs. I'm choosing plain // comments instead. The remaining notes are implementation remarks, not API documentation. The other component scripts are moving the same way: LineDrawController, TextBoxScript and RoadScript all drop their class summaries and use the same wording for the snapshot and record-edit notes. Keeping one file in /// form would leave the project half-converted.

There are a few placement details to watch. Several comments sit directly above an attribute line such as [Header("Parts")] or [Serializable]. Removing a comment there must leave the attribute attached to the right field, and the remaining // lines must stay above the member they describe. The outline note has to stay on outline, not drift to TransformBox. No code, signature, default value or string should be touched, so the "[Shape] Edit" default label stays unchanged.

Probably nothing in the project builds documentation from these XML comments, but that still needs a look. If the build has documentation output enabled, dropping the summaries on public members could surface missing-doc warnings, and that would matter if warnings are treated as errors.

A test has no behaviour to pin down here. What matters is that the project still compiles and that the scripts serialise the same fields. Renaming or reordering nothing means existing prefabs and saved drawings keep their references. A quick check could open a drawing, select a shape, move it, undo, and confirm the snapshot history still reads "[Shape] Edit" or whatever label the caller passed. Reading through the file afterwards should confirm that every remaining comment says something the code alone does not.